In Settings, the cloud-save "show" and "remove" buttons act as if the player is signed in to Google Play even when they are not. They should ask the player to sign in instead. Also, loading a save should not leave the old map object behind after the restart.

Today ShowSave calls PlayGameServices.loadFromSlot straight away and reports either "No cloud save" or the slot date and size. RemoveSave calls deleteSlot and then ShowSave, with no check of sign-in state. A signed-out player gets a misleading "No cloud save", or a delete call that probably cannot work. I'll have ShowSave check PlayGameServices.isSignedIn first, show the localized "LoginGoogle" text through Panels.OkMsg, and return. In RemoveSave I'll guard only the deleteSlot call and still fall through to ShowSave, so the sign-in prompt comes from one place. The "LoginGoogle" key still needs checking in the localization data; the test expects text like "Please sign in".

The load path saves, then calls Application.LoadLevel("Start"). Objects such as Map1 probably survive the reload. Setting BGRootGameObject.record_object_for_preload to true before the load should let the restart treat the scene as a fresh preload, though I still need to confirm how that flag is consumed. Tests should pin down four things: the sign-in prompt appears while signed out, no deletion happens then, the normal date-and-bytes report follows once signed in, and "show Map1" reports no object after a load.